The Company placeholder MongoDB repository has many query methods that store the result of FirstOrDefault or ToList in a local variable named result and then return it on the next line. The extra variable adds noise and makes these short methods harder to scan. The same pattern is spread across the sibling repository parts. I want these methods tidied so each returns its query result directly, with no change to what any method returns, including the null and empty-list cases callers already see.

Each method in this part of the repository builds a queryable over the company placeholder collection. The filters vary: tenant, company id, sometimes unit id. Some methods then flatten an embedded array such as Roles, EmployementTypes, UnitWorkLocations or UnitDepartments, and some add a match on an item id. The last step is always the same. The method calls FirstOrDefault or ToList, assigns the value to result, and returns result. The variable is never read for anything else, so it is noise: two lines and a blank where one would do.

I will return q.FirstOrDefault() and q.ToList() directly and leave the query building alone, including the q variable. The lambdas are long, so keeping q as a named intermediate still helps readability. The comments mention that FirstOrDefault and ToList run synchronously inside async methods. A nearby method already awaits ToListAsync, so switching here is tempting. I am keeping that out of this pass because it changes how the calls execute and deserves its own review. This pass is only meant to be a mechanical cleanup that keeps behaviour the same.

There are no new edge cases, because the expression being evaluated is the same. FirstOrDefault still yields null when the company, the unit, the tenant match or the item id is missing, and the first match when ids repeat. ToList still yields an empty list for an unknown company, and that list looks the same as one from a company whose array is empty. The explanatory comments stay where they are, since they still describe the returned value.

The same cleanup belongs in the other partial files of CompanyPlaceholderRepository. They have the same store-then-return pattern, including the tenant-filtered re-read after an update. While in those files I will also drop the fully qualified Domain.CompaniesPlaceholder.CompanyPlaceholder where the short name resolves, and remove the new modifiers on GetRolesAsync, GetRoleAsync and GetUnitTypeAsync. I should check that removing new does not bring back a hiding warning or change which member callers bind to. In the application service there is an empty object initializer after a constructor call that can go too. Tests should show that results are unchanged: null for a missing role, employment type, work location or department; an empty list for an unknown company or a company from another tenant; and the expected item when everything matches.